When I hold a finger a short distance from Beatbuddy, he starts swimming toward it but stops before he gets there and just sits short of the target. Tap-to-move steering should carry the player all the way to where the finger points, even when that spot is close. Otherwise short taps and holds near the character feel broken.

Right now the tap target's steering sets ScreenMovement to the normalized screen difference scaled by Mathf.Min(distance / _maxDistance, 1f). Inside _arriveDistance it is zero. So as the player closes in, the stick length shrinks linearly toward zero. The swim state apparently ignores directions below a threshold of roughly 0.32, though I should confirm that where the swim reads its input. If so, the input drops under that threshold before distance falls inside _arriveDistance. The player then stops swimming, while TouchPlayerDistance never gets small enough to count as arrived. The target is never cleared, and he just hangs there.

The fix I want is a floor on the length. I'll clamp it between a serialized _minStrength, defaulting to 0.4 so it sits safely above the swim threshold, and 1. Far targets still get proportional speed up to full length, and near ones keep moving until the arrive check zeroes the input.

I considered two alternatives. Lowering the swim state's threshold would affect the stick too. Enlarging _arriveDistance would make taps imprecise.

I'll update the class summary to mention the floor. A test should hold a finger 160 pixels from Beatbuddy and check that he goes from idle to swim and back to idle. It should also check that he ends near the target position.